The EaDb reader no longer builds against the current table readers and shared types. The table readers call the base reader through several differently named methods for adding objects, references and errors (errors with the data source and table name attached), and the base reader offers none of these. The reader also has to meet the common EaDb reader contract, expose its SQL factory, read binary document data, and report whether a table or view exists without failing when that check fails. Building and loading a repository database should work again, with errors recorded and logged per table.

Today EaDbReaderBase derives only from ReaderBase. It keeps its ISqlFactory in a protected field and offers one way to store an object, AddIntermediateObjectOrUpdate, which returns the result of ModelStore.AddOrUpdate. It also has one way to store a reference, AddIntermediateReference, and a two-argument AddError. The table readers now call things like reader.AddError(identifier, info, SqlFactory.DbConnection.DataSource, TableName) and reader.AddReference(...). They also use other names for the same store operations, so none of those calls resolve. Several shared names have moved as well. The builder method is AddTag, not AddTaggedValue. The single-reference flag lives on ReferenceConstraints as SingleReference, not on Constraint as RemovePairSymmetric. LogManager is probably ambiguous now, so I qualify it as NLog.LogManager here, the same as in the table readers.

I could rename every call site in every table reader to the existing method names. That touches many files, and those readers probably also compile against other hosts. So I give the base thin internal forwarders instead. Each object alias calls AddIntermediateObjectOrUpdate, so it returns false when the object was already stored. Each reference alias calls AddIntermediateReference, and GetFromModelStore calls GetIntermediateObject. The real logic stays in one place, the forwarders cost nothing, and a short comment says they are all the same operation. The new four-argument AddError records the error through the existing overload and then writes a warning naming the table and data source. It uses identifier?.Id so a null identifier still logs. AddErrorToSequence and AddReferenceError forward to it.

The reader must implement IEaDbReader, and that contract needs the SQL factory to be public. I turn the field into a property with a public getter and a protected setter, so derived readers can still assign it in their constructors and callers can only read it. The two binary-read methods forward to DocumentTableReader, which already holds that logic.

The table-presence check runs the CheckTablePresenceSafe statement from the factory. It passes the table name as the @TableName parameter instead of building it into the text, and reads the scalar as Int64 with the invariant culture. Any count above zero means the table is present. A DbException, for example from a dialect where the catalogue query fails, counts as absent. That way a reader can skip an optional table instead of stopping the whole load. The command is disposed through using.

In AddIntermediateReference, only the flag test changes, to ReferenceConstraints.SingleReference. The rule stays the same: for a source, the first outgoing reference stored for a group name wins, and any later one in that group is dropped. The comment above it still mentions RemovePairSymmetric, which I should update so it does not mislead. The helper that creates the virtual comment object only needs AddTag in place of AddTaggedValue. It still stores the content under VirtualObjectContent. I should also check that every table reader's calls now resolve against these signatures, since the other readers change with this.

Tests should check several things. The four-argument AddError records the error against the identifier. Storing the same object twice through any of the aliases returns false the second time. A reference with the single-reference flag keeps only the first one per group name. The presence check returns true for an existing table and false for a missing one, and returns false instead of throwing when the query raises a DbException. Loading a small repository database end to end should still produce the same objects and references as before.